The logged equations for column web crippling with a doubler plate, in both arrangement II and arrangement III, show the steel modulus as 200 MPa. The calculation uses 200 GPa, so engineers reading the design log see the wrong unit. The log should state the modulus the code actually uses.

The two doubler web-crippling equations, arrangement II and arrangement III, each build their log string with a hard-coded "200 {2}[MPa]{2}" term. That term appears on both sides of the expression and in both branches, the times-factor branch and the plain one. Per the existing intent, the computation takes E as 200 kN/mm2, which is 200 GPa. So the printed unit is off by a factor of a thousand, and anyone who checks the numbers by hand gets confused. The fix is to change every [MPa] literal in those strings to [GPa]. That makes eight spots across the two files. The placeholders and their argument arrays stay as they are. I will not switch to a formatted modulus value, because the neighbouring terms are literals too and the string is written symbolically.

For the test, I will call each arrangement's Calc with the same arguments (0.9, 10, 100, 300, 15, 300). I will assert that the first logged equation contains "200 ~Unit1~[GPa]~Unit1~", with the Unit1 tags in place because that is how placeholder {2} expands. I am probably exercising only one branch of MustApplyTimesFactor here. Even so, the edit covers the other branch as well.